Bot name picking is duplicated. AIBase and PveAIBase each hold a copy of the same "pick a random unused name, record it, fall back to any name when all are taken" logic. Only the name source and the used-name list differ. Consolidate it so the two copies cannot drift apart and behave the same.

In AIBase.CreateBotName, a name list is fetched by type: 1 for TeamA, 2 otherwise. The method filters out names already in BOTManager.Instance.NameList and returns a random free one, adding it to that list. If none are free, it returns a random name from the full list without recording it. PveAIBase overrides CreateBotName with the same body, using type 3 and PveAIManager.Instance.NameList. I want one protected static helper on AIBase that takes the candidate list and the used list as parameters. Each caller then supplies only its source and its manager's list. That is simpler than a virtual hook for the used list, because PveAIBase already overrides the whole method.

Edge cases stay as they are: the all-used fallback returns a repeat and does not record it. An empty candidate list would still break Random.Range indexing, as it does today. PveAIBase must be changed to call the helper. A test should check that a picked name is appended to the list passed in, that existing used names are never returned while free ones remain, and that the fallback leaves the used list unchanged.